Placing a plate on the chosen table should feed the players once per delivery. Today a plate left sitting there keeps adding reward every frame, so hunger climbs far more than intended and the reward can't be balanced. Each set-down should count exactly once.

Right now Update in PlateFoodScore compares the plate's position with chosenTable's position every frame. Whenever they match, it starts a new FoodTime coroutine. TableScript snaps the plate onto the table, so as long as it rests there the check stays true. That launches one coroutine per frame, and the rewards stack, as the existing comment admits. What I want is edge detection. I'll keep a private bool recording whether the plate was on the chosen table last frame, and start FoodTime only on the transition from off to on, updating the flag every frame. I'm not putting a flag inside FoodTime itself, because the same plate also has to feed again after it is carried away and set back down.

The position test stays exact equality, which is fine given the snapping. Elsewhere, PlateChanger needs to turn the carry sprites off as well as on, and PlateCarrier has to bind to whichever player is actually carrying, so that later deliveries by another player work. The test should do two deliveries by different players and check that exactly two hunger rises happen, each roughly the food reward minus the per-frame drain.